Serial receiving drops or stalls frames in two cases. When a stray 0xBB appears before real frames, the frames behind it are not delivered until more data arrives, so the last frames of a burst can hang indefinitely. A stray 0xBB followed by a tiny length such as 0 is reported as a receive error instead of being skipped. Disconnecting while data is arriving can also produce a spurious receive error. All frames in a read should be delivered at once, and noise or disconnects should never surface as errors.

In OnDataReceived, the parse loop calls TryGetCompletePacket and breaks on the first false. That method returns false in two cases: when the frame is incomplete, and when the expected end byte is missing. In the second case it drops only the leading 0xBB. The break therefore leaves any real frames behind that false start in the buffer until the next DataReceived, and if the meter sends nothing more, they never arrive. The length check is also missing. With a length of 0, endIndex becomes -1 and indexing _dataBuffer throws. The catch then reports "接收数据错误" and takes the buffer lock, probably to clear it, which loses the good frame too. Separately, the handler reads the _serialPort field on a worker thread, while Disconnect on the UI thread may null it.

I'll treat a length below MIN_FRAME_SIZE the same as a wrong end byte: drop the 0xBB and return false. In the caller, I'll record _dataBuffer.Count before each try and continue when a failed try shrank the buffer. That separates "false start, try again" from "wait for more bytes" without changing TryGetCompletePacket's signature. The loop still terminates, because each continue requires the buffer to have lost a byte. For the port, I'll cast sender to a local SerialPort and use it throughout. That avoids the null, and it is simpler than locking around Read against Disconnect. In the catch, if that port is no longer open, the exception came from the close, so I'll return quietly instead of raising an error.

The other receiver's parser has the same break-on-false shape and a 4-byte minimum, so it needs the matching change. Tests should send BB 08 followed by two whole frames in one write, with nothing after, and expect both frames. They should also send BB 00 followed by a frame and expect that frame with no error.